The tools window test closes its window as soon as the result row checks pass, while the tool may still be working. That can leave the tool's worker thread running after the test ends. The test should wait until the tool has really finished before closing.

Right now the test in ToolsWindowTests checks the result row: status, buy/sell and option type, and a positive order number. Then it calls result.Close() at once. Those values can show up before the tool has finished. The tool stops its working indicator and enables its controls again only at the end (HideWorking). If the window closes while that is still pending, the thread keeps running past the test and can disturb later tests.

I can't hook into the thread directly, so I use what the user sees. The execute button becomes Enabled again once HideWorking has run, so I wait with WaitFor on execute.Enabled before closing. A fixed sleep would be fragile. Asserting the result of WaitFor with a message ("execute enabled again") turns a hang into a clear failure instead of a silent close. I add a short comment on why the test waits. The test should show that the controls come back before the window is disposed.